The ISO/IEC 19794-4 finger image XML format does not fit the current XML test framework. It still runs on the old XmlNode document API, uses result and level names the shared library has since renamed, and keeps its own copies of the validator, searcher, prefix handling, report counting, reset and printing. Because of this it cannot offer the report, summary and async printing that the data-format interface now requires. Bring this format in line with the others so it builds, reports the same way, and keeps every existing check and its outcome.

Right now `ISO_IEC_19794_4` derives from `Element` and implements `IXmlDataFormat` and `ITestable` itself. It holds private `_xmlValidator`, `_xmlSearcher` and `_xmlSpecificPrefix` fields. It has its own `CanProcess`, `Reset` and `MakeReport(logFilePath)`, which add up PASS, NOT_APPLICABLE, WARNING, ERROR and FATAL_ERROR totals, plus a hand-built `ToString`. `Refine` is an if/else chain that compares `child.Name` against prefixed names through the static `CombinePrefixAndName`. Parsing walks `RootNode.ChildNodes` and filters out comment nodes by `CommentId`. None of this matches the current library, where elements work on `XElement`, the level and result enums use new names, and the interface asks for a report that takes the path of the file under test and for async summary and print methods.

I don't want to keep a private copy of the plumbing that every root format needs, so I'm basing the class on the shared root element type. It owns the validator and searcher, prefix detection, reporting, summaries and printing. What stays in this class is what belongs to 19794-4 alone: the schema file name, `Info`, the X8 distinct-positions cross-check and the map from child names to element builders. Turning the `Refine` chain into a name-keyed dictionary of builders lets the base do the dispatch. RepresentationList still gets the prefix passed in, because its nested names use the root's prefix. The constructor now records `xmlFilePath` and `xsdFilePath` for the base and uses the newer `Xml_Validator` and `Xml_Searcher` constructors. I need to check what their boolean arguments mean before choosing values. The interface members are implemented explicitly and pass straight through to the base, so callers going through `IXmlDataFormat` get the shared behaviour.

Moving to `RootNode.Elements()` means comments never reach `Refine`, so the explicit `CommentId` filter goes. `DeterminePrefix` still has to run before any children are refined, and I also set `Namespace` from the detected namespace. I need to confirm that the base version still clears the prefix for each file, so a prefix from an earlier file never carries over to an unprefixed one. The old fallback added an `UndefinedElement` that kept its node for unknown children. I need to check that the base does the same for names the dictionary doesn't know, and probably that it adds the prefix before matching the dictionary keys, since the keys are bare names.

The enum renames follow the library: `eLevel.Requirement` becomes `L2`, `eLevel.FatalError` becomes `Parse`, and `eResult.FATAL_ERROR` becomes `Critical`. The X8 check and the missing-root result keep their text and what they mean. The old `IsWellFormed` gave ERROR at FatalError level. With it gone, the base's well-formedness check decides that outcome, and I should check what it returns.

Other files have to change with this. `Version`, `RepresentationList` and `Representation` take `XElement` and compare names with a `FullyQualifiedName()` extension. `RepresentationList` can no longer call `ISO_IEC_19794_4.CombinePrefixAndName`, so that helper has to come from shared code. `Version` should pass the child into `UndefinedElement` so unknown children print. `Representation` needs the new `eLevel.L3`, `eResult.Message` and `eImageFormat` names. The AN2K11 element needs fully qualified `Library.StringFormats` references, probably because names now clash.

Tests should cover both a prefixed and an unprefixed root, parsed one after the other, to show the prefix resets. An unknown child should appear as an undefined element, and a comment should not be counted. A missing root should give Parse/Critical. A missing NumberOfDistinctPositions should give L2/Critical, and a count mismatch should still fail. The report from the new `MakeReport(fileUnderTestPath, logFilePath)` should give the same totals that the old counting produced.